The laboratory view models name their local LaboratorioManager instance with the unclear abbreviation "laboratorioMge", which hurts readability across the ZentaRen.ViewModels code. The local should carry a clear, full name so that anyone reading the constructors understands it at once. Behavior must not change.

Both constructors of LaboratorioDetalleViewModel2 create a LaboratorioManager in a local called laboratorioMge. The parameterless one calls GetById(1) and sets MapaVisible to false. The one that takes an int calls GetById(id) and sets MapaVisible to true. The abbreviation "Mge" is unclear and reads like a typo, so I'm renaming the local to laboratorioManager, which matches its type. This is a pure rename. The calls, the arguments and the MapaVisible values stay exactly as they are.

The local is scoped to each constructor, so nothing outside the class depends on the name. I'll do the same rename in LaboratorioDetalleViewModel and LaboratoriosViewModel2, where GetAll feeds the ObservableCollection. Other view models probably use the same pattern, so I'll search the project for laboratorioMge. No new test is needed beyond checking that the project still compiles and that existing behavior is unchanged.